On a handheld whose regional settings use a comma as the decimal mark, such as Turkish, the remaining-quantity values returned by the service are parsed wrongly. Order quantities then come out wrong. Tests should be able to run the scanning steps under such a culture so that this stays fixed.

Two forms read the remaining quantity from the service with double.Parse after replacing commas with dots. One sets eldekiMiktar and the other sets toplamkalan. Neither call passes a culture, so the parse uses the thread's current culture. On a tr-TR device the dot is the group separator, and "12.5" probably comes back as 125 or in some other wrong form. The fix is to parse with CultureInfo.InvariantCulture, because the text has already been normalised to a dot. Dropping the Replace would be the wrong move, since the service may send either mark.

To pin this down in the tests, I am adding a helper to the shared test base. It switches CurrentThread.CurrentCulture to tr-TR, runs the given steps, and restores the previous culture in a finally block so other tests are not affected. Tests should use it with a fractional remainder such as a comma-formatted value. They should then assert that the stored remaining quantity equals the decimal value, not a scaled one.